The pinch-to-zoom code calls its value `touchDelta`, but that value is the multiplier applied to `transform.localScale`, not a change in touch distance. The misleading name makes the scaling logic harder to read. It should be renamed to say what it is, consistently across the scripts that copy this block.

In the two-finger branch, the code measures the distance between the stored last touch positions and the distance between the current touches. It divides the difference by three quarters of `screenSize` and adds 1. The result is a ratio near 1 that multiplies `transform.localScale`. Calling it `touchDelta` suggests a pixel difference. The real difference is `touchDist - lastDist`, so a reader could think the +1 is a bug. `scaleFactor` describes the value correctly.

This is a pure rename. The formula, the 0.75 constant and the assignment to `localScale` stay as they are, so the behaviour does not change. The same block is copied in two other scripts, and one of them already has a comment calling it a scale factor. I'll rename it in each copy so they stay identical. The variable is local, so nothing outside the block refers to it. A test only needs to confirm that pinch scaling gives the same localScale as before.